The print dialog (DRUKUJ) has three problems. First, when no printer is installed or reachable, opening it throws instead of showing an empty printer list. Second, a centred printout is not centred on the page: the printable area seems to be reduced by the margins twice, so the image lands off to one side. Third, re-rendering pages and cropping selections leaves bitmaps and graphics objects undisposed, so memory grows while a user flips through pages. The dialog should open cleanly with no printers, centre output truly on the page, and release images it no longer needs.

The constructor fills comboBoxPrinterList from InstalledPrinters and then sets SelectedIndex to 0 without checking for items. With no printers, that assignment throws. Even if it didn't, SelectedItem.ToString() would fail next. The paper-size routine has the same weakness: it reads printDocument1.PrinterSettings.PaperSizes after clearing the paper list. I'll return early from both when the printer list is empty. That way the form still appears, with both combo boxes empty, and nothing touches printer settings that don't exist. I prefer this to a try/catch around the whole setup, because a catch would hide real errors.

For the layout bug, the page handler computes width and height as MarginBounds.Width minus MarginBounds.X, and Height minus Y. That subtracts the margin a second time. On top of that, OriginAtMargins is true, so the Graphics origin is also shifted to the margin. I'll use MarginBounds.Width and Height directly and set OriginAtMargins to false. With that setting, coordinates derived from MarginBounds are page-absolute, which is probably what the centring arithmetic assumes. The uncentred case should still put the image at the margin corner. The rest of the placement code that uses X/Y offsets still needs a check to confirm it adds MarginBounds.X/Y itself rather than relying on the shifted origin.

For leaks, the page loader replaces img with a new Bitmap each time without disposing the old one, so I'll dispose it first. The greyscale/attribute conversion creates a Graphics and ImageAttributes and then returns a new bitmap. Its input bitmap is no longer needed there, so I'll dispose the Graphics, the attributes and the source. The crop helper likewise disposes its Graphics and the source img after copying. I have to check that no caller keeps using the source after these helpers return, because the field img could be aliased.

Tests should pin down two things. With CUPS pointed at a nonexistent socket on a fresh STA thread, the dialog opens without an exception and both lists have zero items. The centred printout's ink centre should sit exactly at the middle of the page, not just somewhere in a wide range. The helper that opens the form can no longer wait for a non-empty paper list, because that list may legitimately stay empty. It should wait for labelDruk to stop being visible instead.